The library manager editor's download dialog (573) refers to download states by its own names, such as DownloadFailed, InstallationFailed and STATE_* constants. Our download-state enum doesn't recognise them, so the two sides can't be matched. The enum should accept those names, and it should also report libraries that offer no download address.

The enum currently ends with Installed, InstallFailed, Cancelled and Error, and it also holds Undefined, Pending, Downloading, Downloaded and Extracting. The download dialog uses a different vocabulary for the same states: STATE_NONE, STATE_PENDING, STATE_DOWNLOADERROR, STATE_INSTALLING, DownloadFailed, InstallationFailed and so on. I could write a translation method, but aliasing the enum members keeps one underlying value per state. Code that uses either name then compares equal, and existing values don't change. STATE_INSTALLING maps to Extracting, and both DownloadFailed and STATE_DOWNLOADERROR map to Error.

Because aliases share values, Enum.ToString and parsing the value back will return whichever name the runtime picks. That is probably the original member, but I should check whether anything serialises these states by name. There is one genuinely new state, DownloadNotSupported, for libraries with no download address. I'm giving it the explicit value 4150 so it can't collide with the implicit values. Callers that decide whether to download still need updating to set it, and switch statements may need a case for it. A test should confirm that each alias equals its target and that 4150 is distinct from every other member.